Several forms update their controls from BackgroundWorker threads. This one is an example: its fill worker reads and writes combo boxes and list views, and its analysis worker sets the wizard buttons, the progress bar and the label, all from a non-UI thread. Under Mono this is fragile. A ListView that paints while another thread fills it throws. The Next step in the participants page also depends on a success flag whose timing is unclear. Every control access should happen on the form's thread. The slow infraction analysis should stay off the UI thread so the window keeps responding. The Next button should cancel based on the current fill's result.

Right now `bwFillData_DoWork` runs on the worker thread and fills combo boxes and list views directly. It also resets `bAllowStep` to true and clears it on failure, and the wizard's Next handler reads that flag after calling `FillData(RadarAnalyserDataFillType.Participants)`. `bwAnalize_DoWork` also runs on a worker. It disables the Next, Back and Cancel buttons, configures `pbAnaliseProgress`, and writes `lblAnalysing.Text` for each participant. It reads `cbRace.SelectedValue` and `cbStage.SelectedValue` on every call to `CalculateInfractions` and calls `PerformStep` after each participant. Every one of those control accesses happens off the UI thread. The survey form's comment names Mono's ListView throwing when it is painted during a fill from another thread, and that is the concrete failure.

The two workers need different fixes. The fill work is almost entirely control manipulation, so splitting it into a background part and a UI part gains little. Instead I run the whole handler on the form's thread. The survey form already does this with an inline `InvokeRequired` check that re-invokes the handler through a `DoWorkEventHandler`. Copying that line into every form would spread the same boilerplate across many files, so I use one shared `RunOnFormThread(handler, sender, e)` guard. It returns true when it has marshalled the call, and the handler then returns at once. The survey form's handlers switch to it as well, and the other forms' fill handlers get the same first line. The analysis is different. `CalculateInfractions` is the slow part and must stay on the worker, so there I marshal only the UI touches through `Invoke`.

In `bwAnalize_DoWork` I make one `Invoke` at the start. It disables the buttons, sets up the progress bar, and copies the race and stage IDs into locals. The loop then passes those locals to `CalculateInfractions` and never touches the combos from the worker. It also avoids a cross-thread read for each participant. The label update and `PerformStep` each go through `Invoke`. `Invoke` is synchronous, so the closure over the foreach variable `participantePair` is safe. The label always shows the participant being analysed before its calculation starts.

Edge cases. If `SelectedValue` is null, the int cast throws inside the delegate. `Invoke` rethrows that on the worker, so the existing try still catches it and sets `bAllowStep` false as before. An exception partway through the loop still stops at that participant, and earlier results are kept. The risk with synchronous `Invoke` is deadlock if the UI thread is ever blocked waiting on the worker. I should check that nothing on the UI thread waits on `bwAnalize` synchronously. For the fill handler, marshalling means the UI thread does the work, so cancellation and completion order need a look. Cancellation is still checked first, and `RunWorkerCompleted` should still fire after the marshalled call returns.

The Next handler's comment says `FillData` only starts the worker and returns, so `bAllowStep` would be stale. As I read `FillData`, it shows a modal loading form while the worker runs, so it probably returns only after the fill has ended. I need to confirm that. If it holds, the flag reflects this fill, and I correct both that comment and the summaries above the two DoWork handlers. Other forms get the same treatment: the modem detection progress bar and label, the modem restart log and caption, and the remaining fill handlers.

A test should check that the fill handler's body runs where `InvokeRequired` is false. It should check that after `FillData` the flag matches the outcome of that fill, and that Next is cancelled on failure. It should check that the progress bar ends at the number of selected participants. Finally, it should check that an exception partway through the loop leaves `bAllowStep` false without a cross-thread exception.